The event point script has drifted from the rest of the project. It still refers to enum members for camp buildings, tool types, car part types, fight state and army state that no longer match the types the game uses now, so it probably no longer builds. One sound path is also written in a different case from the asset name. The fire, ancient-tomb and shop events, icon hiding during fights, and NPC self-talk should work again against the current data, using the same building, item and state values as before.

As I read it, this class still compares `FightController.Instance.fightState` against `GameState.None` and checks `NpcArmy.armyState` against `ArmyNormalState.normal`. It also indexes `campBuildingLv` with `AllCampBuilding.工具屋`, builds costs from `ToolType.AirplaneConstruct` and `ToolType.LightConstruct`, and builds shop parameters from `CarPartType.Combat`. `PlayerArmy`, one of the files changing with it, uses `FightState.notFighting` for the idle, no-fight state. `AreaGameController` moves to `LocalSpeAddDataType`. So the cause is probably a rename of those types, and this file never followed it. I still need to confirm each old name really fails to resolve, not just guess it.

For the state checks the mapping is clear. "No fight" becomes `FightState.notFighting`, matching `PlayerArmy`. Event icons hide while `fightState != FightState.notFighting` and show again when it equals it. Self-talk runs only when not fighting. For an `NpcArmy` it also needs the army at rest, which I take to be `ArmyNormalState.idle`. That value still needs a look against the enum. If `idle` means something other than "doing nothing", NPC armies would stop talking, or talk mid-chase.

For buildings and items I use the plain ids the data tables use, with comments next to them. The fire event reads `campBuildingLv[5]`, the hangar. A level of 0 or more there adds the drone choice. The drone choice costs `new GetResource(13, 1)`, one electronic part, before scaling. The tomb machine choice costs `new GetResource(11, 2)`. The blueprint and car-weapon shop choices pass car part type 2, giving `"CarPartRecipeType_2_0.9"` and `"CarWeaponRecipeType_2_0.9"`. I could add fresh enum members for these. But that would bring in names the rest of the project does not use, and could clash with whatever the renamed enums already hold. Literal ids with a comment stating their meaning match how `CarWeaponIcon` already reads `campBuildingLv[3]`. I need to check these numbers against the building, item and car-part tables. A wrong index would quietly change who gets the drone, or what the tomb costs.

The sound path `"Sound/loadwater"` becomes `"Sound/LoadWater"`, so it matches the asset's name exactly. If the name does not match, `Resources.Load` probably returns null, and the choice plays no sound.

I also have to watch the edges. The drone choice is offered only when the hangar level check passes. I keep that threshold as it is and change only which index it reads. `leftTimes` and `nowLeftTimes` stay at 1, so the drone works once per fire. The icon-hiding logic still skips the enemy army currently in the fight. Only the state it compares against changes. Anywhere else in the project that still uses the old enum names needs the same fix. `AreaGameController` and `PlayerArmy` are already moving. Other callers of `fightState` or `ArmyNormalState` may still need a look.

A test should check each of these outcomes directly. A burning event point offers the drone choice only when `campBuildingLv[5]` passes the level check, and then costs item 13 once. Tomb case 2 costs item 11 twice. Shop cases 10 and 11 produce the exact parameter strings above. Event icons hide when a fight starts and come back when it ends. Self-talk counts down only outside a fight, and for armies only while they are idle. The water-loading choice gets a non-null clip.